The OTP decode imports in the SensorApiNet interop layer still declare their native return type as DravolixStatus. Elsewhere the wrapper has moved to FpcStatus: ThrowIfFailed takes an FpcStatus, and SensorApiException and its interpreter report FPC_* names such as FPC_SENSOR_MODEL_UNKNOWN. While these imports keep the old type, OTP decode results cannot flow through the shared failure check or error reporting. Every failure should surface with the FPC_* status names users see everywhere else, so logs and messages stay consistent. This matters most when a sensor's OTP data does not decode.

Right now the OTP decode class imports six native entry points through DllImport with Cdecl. They are DecodeOtpWaferSection and the V1 to V3 package and V1 to V2 module decoders, which the imports map onto overloaded DecodeOtpPackageSection and DecodeOtpModuleSection methods. All six return DravolixStatus. The base helper ThrowIfFailed already takes an FpcStatus but compares it with FPC_OK, which the same sweep switches to FPC_SUCCESS. The device-list code and the OTP read/write imports are moving to FpcStatus in the same sweep. So the decode file is one of the places still on the old enum, and its results would not feed cleanly into the shared check.

The fix is to change only the declared return type on each import to FpcStatus. The entry points, parameters and calling convention stay as they are. I am not adding a conversion from DravolixStatus to FpcStatus, because that would keep two enums in step for no gain now that the exception path speaks FpcStatus. The marshalled value is probably the same underlying integer from the native library. I still need to check that FpcStatus has the same underlying type and numeric values as the native status codes. Otherwise an error could be misreported, or a non-zero success value could wrongly trip the FPC_SUCCESS check.

Other things need a look too. Any code in this class that compares decode results against DRAVOLIX_STATUS_OK should switch to FPC_SUCCESS or go through ThrowIfFailed. Any remaining DravolixStatus references across the project also need checking. The SensorApiExceptionInterpreter tests added in the same sweep pin down the user-facing text for FPC_SENSOR_MODEL_UNKNOWN and FPC_OUT_OF_BOUNDS. A useful extra test would check that a failing FpcStatus, passed through ThrowIfFailed, raises SensorApiException with the calling method's name as the command.